Entering a property currently records the entry for whatever character and property the client reports, so a visitor who is let into someone's home, or a report naming another character's home, is recorded as if that character had entered their own property. Only an owner entering a property they really own, with one of their own characters, should be recorded.

Today OnEnterProperty takes the CharacterProperty JSON from the client and goes ahead with the record as long as it parses. Nothing checks that the named character owns that ownership entry, or that the character belongs to the player who raised the event. I want two lookups against the CAD. The first is property/ownerships/{CharacterPropertyId}, and its CharacterId must match the one sent. The second is the user found by the player's Steam and Discord identifiers through users/getWhitelistStateByIdentifier, and that user's Characters must include the character. Either check alone leaves a gap. An ownership match does not prove the player plays that character, and a character match does not prove ownership.

The handler has to become async void to await ApiClient.PerformAsync, which is acceptable for an event handler. If either lookup comes back null, the conditions fail and we return early. That covers a missing ownership, an unknown user, or a user without characters. I probably need to confirm System.Linq is imported for Any. A test should show that a visitor entering an owned apartment leaves no record, while the owner's own entry still does.